When the wolf's food reserve is nearly empty, pressing F to feed a pup keeps drawing the reserve down past zero. The feed runs on until time or movement ends it. Feeding should stop once the reserve runs out, leaving it at 0 rather than negative.

In WolfWalker's feeding loop, each frame feeds the pup `amt * eating_Duration * 10` and subtracts `0.33f * Time.deltaTime / eating_Duration` from `fsm.ExtraFood`. Nothing bounds that subtraction. The existing comment admits that the exact `== 0` test ending the feed rarely holds, so most feeds end by time or by movement. With a small reserve, ExtraFood overshoots into negative values, the pup is fed for longer than the reserve allows, and the negative value probably gets saved too. I'll clamp it with `Mathf.Max(0f, …)`, so the last step lands exactly on 0, the existing equality check fires, and the feed ends there.

I could relax the check to `<= 0` instead, but that would still leave a negative reserve behind. Clamping fixes both the stored value and the stop condition, and it needs no change to the check itself. The pup is still fed on the frame that empties the reserve, so the test should pin the pup's resulting food and not just the reserve.

The test starts from a save with `extraFood=0.1`, presses F and runs 110 frames. It asserts that WolfPlayer reports ExtraFood = 0 exactly and that the pup's food is 6.6, which confirms the feed stopped instead of running on.